The private field holding the GoldBarCarrier reference is named `goldbarCarrier` in Grave and in Jail. That breaks the camel-case spelling of its own type. It should read consistently with `GoldBarCarrier`, so the code is easier to search and is not a distraction when read. Behaviour must not change.

Grave stores `GetComponent<GoldBarCarrier>()` in a private field called `goldbarCarrier` during Awake. When the reward is granted, it calls `OnGoldBarPickedUp` and `Save` through that field. Jail follows the same pattern but fills the field in Start. The lowercase "bar" does not match the type name. So a search for "goldBarCarrier" misses these sites, and the two spellings look like two different things. The clean fix is a plain rename to `goldBarCarrier` at each declaration and every use. Nothing else changes: no getter is added and the type stays the same.

The field is private, so no other script can reference it, and a compile error would catch any use I miss. One caveat: this is Unity, and if the field were public or `[SerializeField]`, renaming it would drop serialized values in scenes. It is neither, so that does not apply. Since nothing changes at runtime, the useful check is a successful build. After that, a playthrough that collects the gold bar from a grave and from the jail should still increment the count and save.